The profile editor misbehaves when more than one copy of it exists, or when the user switches tabs. Edit permission and the last loaded login are shared by every copy, so one view's rights can hide or show validation messages in another, and a reopened profile can have its mobile number split a second time. The Save button forces a blocking full validation on every render. Saving with a country code but no number stores the code alone. The "my profile" layout width check never seems to match. Each view should behave on its own and save clean data.

Right now `IsSaveDisabled` calls `_mainForm.Validate().GetAwaiter().GetResult()` on every render, then returns `!_canEditProfile || !_mainForm.IsValid`. Blocking on an async validation inside the render path is fragile in a Blazor client, where there is no second thread to finish the task, and it runs the whole rule set on every render for no gain. `_mainForm.IsValid` should already hold the result of the form's most recent validation. So I'll drop the synchronous call and only read that state. One thing still needs checking: how the form validates on first load and on field changes, because the button now depends on that.

The bigger issue is that `_canEditProfile` and `_profileId` are static. `LoginModelValidator.ValidateValue` reads the static `_canEditProfile` so it can suppress messages on read-only forms. Suppose one copy of the component shows another user without Edit permission on "/org/user" and another copy shows my own profile. Whichever one sets the flag last decides the behaviour for both. `_profileId` has the same problem: it records the last login loaded by any copy. I'll make both instance fields. The validator is a nested class and can't see instance state, so I'll give it a `CanEditProfile` property and set it on this component's `_validationRules` right after `_canEditProfile` is worked out. I still need to confirm that `_validationRules` is a per-instance `LoginModelValidator` and is the one the form uses. Passing the flag into the constructor would not work, because permission is decided in the parameter-setting path, after the validator exists, and it can change when a different user is loaded.

Making `_profileId` per-instance brings back a problem the static field was hiding. A freshly created copy, for example after a tab switch, starts with its own `_profileId` and sees the same `DisplayUser.LoginId` as new. It would then split the stored mobile into country code and number again, even though an earlier copy already split it. I'll guard the call so `SetMobileCountryCode` only runs when `DisplayUser.CountryCode` is empty. If the country code is already set, the split has happened. The button reset and the `_profileId` update still run whenever the login changes.

The save path joins `CountryCode` with the mobile, spaces removed, and today leaves `Mobile` alone only when both are empty. A user who clears the number but keeps the default code saves a mobile of just the code, such as "+61". The stored value should stay empty whenever the number is empty, whatever the code is. A null number still stays null.

The layout check is `ContentType.Equals("Profile")`. If `ContentType` is the `ProfileContentType` enum, as the other comparisons suggest, that string comparison never matches. `screenSize` then always becomes 12, even on my own profile. I'll compare against `ProfileContentType.MyProfile` instead. I should confirm the enum's type and member name when I make the edit. I'll also update the comments on the static-field summaries and the Save button so they no longer describe shared state or render-time validation.

Tests should cover these cases. Two component instances with different edit rights must each show or suppress validation messages independently. Re-creating the component for the same login with an already-set country code must leave the mobile unsplit. Loading a different login with an empty country code must still split it. Saving with an empty number and a country code must send an empty mobile, while "+61" plus "0412 345 678" still becomes "+610412345678". `IsSaveDisabled` must reflect `IsValid` without triggering validation. The MyProfile content type must keep its narrower width.